The welcome-screen controls still take their UI text (Show more/Show less, Refresh, welcome headers, search watermarks and similar) from the shared framework string table, through an `s` alias. These strings belong to the controls themselves. Their text should come from the controls' own string resources, so that the framework table holds only framework-wide strings and the welcome screen's wording can be maintained and localized in one place.

In this list control, the label text is set in three places: the string-refresh method, SetItems, and the toggle handler that flips m_showMore. Each sets m_showMoreLabel.Content to s.SHOW_LESS or s.SHOW_MORE, where s is probably the alias for Priteza.Framework.FrameworkStrings, as it is in the older welcome window. The behaviour is fine. The problem is where the text comes from. I'm pointing every reference at ControlsStrings instead. The same move happens in the video list, the projects control, the messages and update panels, the training panel and both welcome windows. Strings that really are framework-wide, such as FrameworkStrings.UPDATE, CLOSE and LOADING_STRING, stay where they are.

The show/hide logic itself is untouched. Expanding still calls ShowAllList, and collapsing still goes back to ShowList(1). ControlsStrings must expose SHOW_MORE, SHOW_LESS and every other key these files now use, with the existing translations carried over. Otherwise the build fails or labels come up empty. Once nothing uses the `s` alias, it can be dropped from each file. A test should check that after SetItems the label reads the "show more" text and that toggling switches it to "show less" and back, in each supported language.